When a saved extra charge on a draft change order is opened, the charge type and tax calculation pickers come up empty. The previously saved choices should show as selected, so that tapping Done keeps them instead of clearing or losing them.

On appearing, the page hands work to the main thread. There it sets chargeTypePicker.PickerSource from Model.AvailableChargeTypes and then sets SelectedItem from Model.SelectedChargeType. It does the same for taxCalculationsPicker with Model.TaxCalculations and Model.SelectedTaxCalculation. The trouble is that giving a picker new items clears its selection, and that cleared selection is probably pushed back into the model through the binding. By the time SelectedItem is read from the model, it is already null, so the saved value is lost. The charge type also sits in the model during the tax picker's source update, so it could be wiped there too.

The fix is to capture both model values before either picker gets its source, then assign the captured values. I prefer that to reordering the assignments or unhooking the binding. It is local and covers both pickers, whatever side effects each source change has. A phone test should open a draft's saved extra charge and check that it shows its charge type ("Overhead") and accounting code. It should also check that Done returns to the order with the charge intact.